The shared mod-model contracts depend on MCodeConfigCommon and on the MCodeConfig view model. That stops them from serving ModEditor as well as MCodeConfig. A node also cannot carry its edit state (unchanged, added, modified, deleted). Both tools need a common way to reach a mod file's top-level mods, and nodes need a Properties kind. Without these, ModEditor cannot reuse the node types.

Right now this interface file imports MCodeConfigCommon and MCodeConfig.ViewModel. The node class that implements these interfaces marks its owner as modified only when MainViewModel is a ModViewModel. That ties the shared contracts to one application's view model. I want a thin contract that any mod-file view model can implement, exposing only an ObservableCollection<IModBranchNode> of top-level mods. Then neither import is needed here. The node class will test for the common NcConfig.Controls.ViewModel base instead of ModViewModel. I'd rather add a small interface than move ModViewModel into a shared assembly, because that would drag MCodeConfig specifics into ModEditor.

ModEditor also has to track per-node edits. I'll add an ObjStatus enum with Normal, Add, Modify and Delete, and a Status property on the node interface. Implementers must add the property; the node class gets an auto-property, so new nodes start as Normal. I'll also add Properties = 3 to the node-kind enum. Any switch over that enum probably needs a look for the new value. Tests should check that MCodeConfig still saves and reloads UsersDefine.mod entries, and that IsModified is still set when the owner is the common view model.